The request-result and status enums are being renamed across the app to match the server's vocabulary, so the equipment delete handling in the customer service has to follow. A delete refused because the equipment is in use must still show the specific "cannot delete used equipment" message. A confirmed delete must still remove the cached row.

Right now the delete switch branches on RequestResultEnum.NotAuthorized to show AppResources.CannotDeleteUsedEquipment, and on RequestResultEnum.Authorized to remove the row from _equipmentCache and return Right. Those enum names are going away. Across the codebase the results become outcome-based names like Success and Conflict, and this file has to match or it won't compile. The in-use refusal is the server's business-rule rejection, code 421, so it maps to BusinessRuleFailure, not to some authorization value. The confirmed delete maps to Success. I'm keeping the comment next to the code and updating it to name 421, so the reason for the special message stays clear.

Any other result should keep falling through to whatever the switch already does. A test should check that BusinessRuleFailure gives the used-equipment message, and that Success removes the cache entry and returns Right. It should also check that no other result touches the cache.